Extracting one channel of a stereo WAV into a mono file has two faults. A 32-bit float source produces a mono file whose header claims integer PCM while the data is still float, so other tools misread it. A file cut short of the length its data chunk declares makes the conversion hang forever instead of finishing with the frames that remain. Both should work: float stays float, and truncated files yield what they hold. A split stereo pair in AIFF, processed without normalization, should also come out as real WAV files that match its samples.

The single-channel extraction builds `monoFormat` as `new WaveFormat(sampleRate, bitsPerSample, 1)`, which is always an integer PCM header. It opens the source with `WaveFileReader` and copies each frame's chosen channel bytes into `writeBuffer` with `Buffer.BlockCopy`. The bytes are never converted. For an IEEE float source the samples land unchanged under a PCM header, so a reader decodes float bit patterns as 32-bit integers. Since the bytes are copied as they are, the right fix is to give the output a matching header. When `reader.WaveFormat.Encoding` is `IeeeFloat`, I will use `WaveFormat.CreateIeeeFloatWaveFormat(sampleRate, 1)`. Converting float to PCM would be a separate, lossy feature, so I won't do that here.

The hang comes from how the loop advances. `framesProcessed` only grows by `framesRead`, and the existing comment admits that a zero-byte read leaves the loop stuck. A file whose data chunk says it is longer than the bytes on disk hits exactly this case. The reader returns nothing, `framesRead` is zero, and progress never reaches `totalFrames`. Breaking out as soon as `framesRead` is zero fixes it, and the stale comment goes. Checking `bytesRead == 0` is not enough, because a short read that ends mid-frame still gives zero frames and would spin the same way. Testing `framesRead` covers both cases. The partial trailing frame is already dropped by the integer division.

I also want the split-stereo-pair path to hold up for AIFF input when normalization is off. Its output names end in `.wav`, so a copy that keeps the AIFF bytes would break that promise. I still need to look at how `SplitSplitStereoPairAsync` handles the non-normalizing branch. If it copies the file directly, it needs to decode and write a WAV. The test should pin down that the result reads back as a mono WAV with exactly the source samples.

For tests, I extend the channel-extraction test with two cases and add a third to the split-pair test. First, a 3-frame stereo float WAV: the output must report `IeeeFloat` encoding and read back as exactly the three right-channel samples. Second, a 16-bit stereo WAV with 1000 bytes trimmed from the end. At 4 bytes per frame that drops 250 frames, so the output must equal the right channel minus its last 250 samples. This case gets a 10-second `CancellationTokenSource` passed as `ct`, so a regression fails instead of hanging the suite. That assumes the loop watches the token, which is worth checking. Third, the AIFF pair case goes into the split-pair test, which I'm renaming to say it normalizes or copies each file as WAV.

One edge case to keep in mind: progress now stops below 1.0 when a file is truncated. That seems acceptable, but callers that wait for a final 1.0 report may need a look.